The navigation test that clicks buttons and menu buttons on 主界面, 账户管理, 用户注册 and 初始化系统 looks each target form up twice: once to close it and once after the click to check that it opened. If the lookup does not return the same object each time, the check can pass or fail for the wrong reason. The test should confirm that the form it closed is the one that opens again.

Today ButtonsAndMenuButtonsOpenTheirForms splits each pair like "主界面.天气 天气预报详情" into a control path and a form name. It calls Forms(name).Close(), clicks the control through Act, and then asserts Forms(name).Opened by calling the indexer a second time. I have not confirmed how that indexer behaves. If it builds a new wrapper or searches again on every call, the assertion may check an object that is not the one the test closed, so the test would no longer prove that the click reopened that form.

I am resolving the form once per pair and holding it in a local variable. The same reference is then closed and later asserted as Opened, and the string is split one time fewer. The menu check after the loop, which closes 在线帮助 and then clicks 主界面.快速入门, uses the same double-lookup pattern and probably needs the same treatment. The pair text stays as the failure message, so a failing check still names the button and form involved.